The invoice return entity in the POS namespace still types its voucher list as the old Entities.Vouchers class. The POS entities are being gathered under Entities.POS, so returns should refer to the POS voucher entity. That keeps returns consistent with the rest of the POS model.

Right now the return class in Entities.POS initializes Vouchers in its constructor as a new List<Entities.Vouchers> and declares the property with that same type. Other POS entities (CostCenter, Cashier, Cashbox, CreditNote, FiscalPayments) are arriving under Entities.POS. So the voucher entity should also live at Entities.POS.Vouchers, and the return needs to reference it. I will fully qualify the type as Entities.POS.Vouchers, because inside namespace Entities.POS a bare Vouchers would be ambiguous to readers. That is also the name of the property itself, which makes it clearer still to spell the type out.

Both the constructor initializer and the property declaration have to change together, or the file won't compile. Any code that fills or reads this list, such as data access and sale or return screens, probably still uses the old type and needs a look, too. If the old Entities.Vouchers class is going away, every reference to it has to move as well. A test should build a new return, confirm Vouchers is an empty, non-null list of the POS voucher type, and check that a mapped return carries its vouchers through.